The boost-pickup code in this class is hard to follow. Several methods use placeholder names like flag, flag2, num, num2, b and vector. The lane-item clearing call also repeats a bare 80, and only a comment links it to the named distance it stands for. Anyone tuning start-boost or Trollcopter behaviour has to trace each variable by hand. They also have to keep that 80 in sync with the named value by memory. I want the same logic with names that explain themselves and no duplicated magic number. Runtime behaviour must stay exactly as it is.

The class has three methods that need attention. The per-frame placement code asks `FindDistanceInTrack` whether the boost end lies inside built track and stores the answer in `flag`. Both the `PendingPlacement` and `InTrack` states then branch on it. The update routine reads whether Trollcopter and BoostStart are enabled into `flag` and `flag2`. If either is active, it clears lane items under the boost. It then computes `num`, the raw distance from the player to the boost end. The landing site is cleared when the end is decided and `num` is under 120. `TryCalculateBoostEnd` is the worst: `num` through `num5` hold the boost speed, the start of the current node, a running track-end distance, the target end distance and the extension in seconds. `flag2` records whether the end was found.

The cause is the naming, not the logic. The unexplained 80 is worse. It appears twice in the `DestroyLaneItems` call, once added to the start offset and once subtracted from the length. The comment already says it is the value of `kBoostDestroyLaneItemDistance`. If that constant is ever tuned, the literals silently drift from it. So I will reference the constant directly. I probably don't need to declare anything new. Still, I have to confirm that `kBoostDestroyLaneItemDistance` exists, is reachable from this method, and is 80f. The comment should then describe the relationship without hard-coding the number.

The new names come from each value's role. `flag` becomes `endInTrack`, and in the update and end-calculation methods it becomes `trollcopterActive`, with `flag2` as `boostStartActive`. Distance-to-end is `distanceToEnd`. In `TryCalculateBoostEnd` I use `boostSpeed`, `nodeStartDistance`, `trackEndDistance`, `boostEndDistance`, `endFound` and `extensionTime`. In the lane loop, `b` becomes `lanePoint` and `vector` becomes `laneOffset`. I also see a couple of small cleanups. `SetPickupState` copies `this.pickupState` into a local just to compare it once, and I can compare the field directly. The `(float)` cast on `(i - 1)` is redundant, because multiplying an int by the float `LaneWidth` already promotes it. I considered leaving the literal 120 alone or naming it too. The 120 has no existing named value here, so I leave it and keep its comment.

Edge cases are about keeping behaviour bit-for-bit the same. Dropping the cast keeps -1, 0 and 1 as exact floats, so lane positions don't move. Replacing 80f with the constant matters only if the constant differs from 80, and that is exactly what I must check first. The `SetPickupState` local was read before any assignment, so removing it changes nothing. In `TryCalculateBoostEnd`, the loop's `<` test and the queue loop's `>=` test must keep their exact forms. The `trackNode != null` check in the log message still picks "(Queued)" when the walk ran off the built track.

Nothing outside this file should need to change. Every renamed symbol is a local, and the method signatures are untouched. The doc comments that mention the example numbers can stay, because they describe behaviour, not variable names. Only the comment that names 80 needs rewording.

A test should pin the observable outputs of these paths. With fixed inputs, it should capture the arguments passed to both `DestroyLaneItems` calls. Those are the length, the offset with the lane-item distance applied, and the landing-site offset of distance-to-end plus outro. It should also check the `boostLengthExtension` and the seconds passed to `AddTime` for the Trollcopter and BoostStart handlers. Lane asset positions at the three offsets should be checked too. All of these values must match before and after the rename.